In the multiplier-factor table dialog, the user picks a year range and a rate range, then presses calculate. If the start year is later than the end year, there are no years to show, and the dialog does not handle this cleanly. It should not throw, close or get stuck. Instead it should show an empty table with no rows, not even a header row, and stay open so the user can fix the range and calculate again. It should behave the same whether opened from the menu or the toolbar. A test should guard this case.

The factor table tests share the helper СТаблицей. Today it always sets the spinners to years 1 to 3 and rates 5 to 7, presses расчитатьТаблицуМножителей_кнопка, and passes the single GridVirtual inside панельТаблицы to the test. With those values the grid has 4 rows and 4 columns: one header plus three years, and one header plus three rates. Every existing test runs through that fixed range, so nothing tests a range that produces no rows.

With a start year after the end year, the code that builds the table probably still assumes at least one data row. It may size the grid as the year count plus a header, or index the first row or column directly, and a zero or negative count then breaks it. I still need to look at the form's calculation and grid-filling code to find where this goes wrong. The fix belongs there. When the year range is empty, the grid should end up with zero rows and stay in place in the panel, instead of failing partway through.

There are two other approaches: swap the bounds, or clamp the end year to the start year. I prefer the empty result, because an empty range matches what the user asked for, and swapping would quietly show years they did not choose. A warning message box is another option, but a modal box would block the dialog and is awkward to drive from the tests. The tests here use Application.DoEvents instead of a real message loop. The outcome I want is simple: zero rows, the grid still visible, and the dialog still visible and usable for another try.

Edge cases: the rate range in the new case is deliberately wide, 1 to 100, so the column side is far from empty while the row side is empty. That checks that a large column count does not cause trouble when there are no rows. The expected row count is 0, not 1, so the header row must not be created when there are no years. The rate-switching path, which the discounting test exercises, should also cope with an empty grid if it repaints, but that still needs checking.

For the tests, I give СТаблицей four parameters for the years and rates, and the two existing tests pass 1, 3, 5, 7 so they keep their behaviour. The new test opens the dialog from the menu item with years 5 to 3 and rates 1 to 100. It pumps Application.DoEvents twenty times, as the discounting test does, so deferred painting or posted work has a chance to fail. It then asserts that RowsCount is 0, the grid is Visible, and the dialog is Visible.